The "Wave N" banner and the black game-over fade do not keep real time. They run out faster the more GUI events arrive in a frame, so they end early whenever there is input or repainting, and a test host that drives OnGUI differently gets different timing again. Both should last their set duration in game time, which is waveShowTime for the wave text and one second for the black fade. Both should also stay frozen while the game is paused.

showWave and showGameOver are called from OnGUI. Each one handles its own init flag and then subtracts Time.deltaTime from waveTimeLeft or blackTimeLeft on every call. OnGUI runs once per GUI event, and a frame usually has at least a layout pass and a repaint, plus more for input. So each countdown drops several deltaTimes per frame, and the fade's length depends on event traffic, not on elapsed time. The fix is to move the init handling and the decrements into Update, which runs once per frame, and to put them under !paused so the timers freeze in the pause menu. The draw methods then only read waveTimeLeft and blackTimeLeft to set the alpha and draw. I could instead keep the logic in OnGUI and decrement only on EventType.Repaint. But that still ties timing to repaint and not to the frame, and Update is where per-frame work belongs.

One edge case: initGameOver is now consumed in Update, even when showGameOver would not be called in the same frame. playGameOver becomes true as soon as the flag is seen, which probably matches the intent, but the code that reads playGameOver needs a look. The blackTimeLeft decrement now runs every unpaused frame, not only when showGameOver is called, so it keeps going negative. That is harmless because the draw checks > 0. A test should start a wave, wait about half of waveShowTime, and check that the banner is still on screen. It should also check that the black overlay is gone a little after one second.